This scene script starts its camera-enter audio and its background music with bare numeric IDs (202010 and 201001). These are hard to read and easy to mistype. The calls should use the project's named audio keys, so the intent is clear and the IDs stay consistent with the audio protocol definitions.

Right now the script calls Singleton<AudioManager>.Instance.PlayNormalAudio(202010) when the camera-enter animation starts and the InitHero message goes out. It calls PlayBGM(201001, true) when ShotFlag is set. These literals mean nothing to a reader, and a typo would compile without complaint. The LorveRo.Audio.Protocol namespace already holds NormalAudioKey and BgdAudioKey enums, so I'll import that namespace and pass NormalAudioKey.NormalAudioKey4010 and BgdAudioKey.BgdAudioKey1001 instead. The BGM member name looks like it drops a leading "20" from the raw number, but NormalAudioKey4010 does not follow from 202010 that way. I still need to check that their underlying values, or however AudioManager maps them, resolve to the same clips as before.

I also need to make sure AudioManager has overloads of PlayNormalAudio and PlayBGM that take these enum types. Otherwise the calls won't compile or will hit the wrong signature. The looping flag on PlayBGM and the ShotFlag logic stay as they are. To test, I'd enter the scene and confirm the same camera-enter sound and looping background track play as before.